The MCX file downloader picks the wrong source for past dates, and it reports stale results. A SPAN request for a date a year ago has today's month, so it searches the current-month folder and misses the file. On MCXCD and MCXFO, any past date that has today's day number is treated as today, so it looks for the intraday file when it should look for the end-of-day file. Separately, when a repeat Request downloads nothing, the confirmation still carries the previous request's file name. Past dates should fetch their end-of-day files, and a request that downloads nothing should report no file.

The SPAN lookup decides between the flat "current" folder and the dated folders by comparing parts of DateTime.Now with parts of vDate. For MCX it compares only Month, and the comment even says so. A date twelve months back therefore lands in /COMMON/RPFFILE instead of the year and month subfolders. For MCXCD and MCXFO it compares only Day, which is wrong in a worse way: the 5th of last month counts as today. That selects the intraday "-I.SPN" pattern with xFileID, and for MCXCD also the flat "/COMMON/RPF FILE/" directory. Those files don't exist for past dates. The fix is to compare what is actually meant. For MCX that is year plus month. For MCXCD and MCXFO it is Date against Date, which drops the time of day and compares the calendar day as a whole. I'd rather state the intent directly this way than compute month offsets.

The second problem is in Request. It assigns vFileType, vSegment and vDate, then copies vDownloadFileFullName into e.DownloadedFileName at the end. That field is set only when a download succeeds, so when no file type matches, or the segment has no such file, a second Request on the same instance reports the file from the first one. Resetting the field to null at the start of Request fixes that, and the nearby comment has to change to say that null means nothing was downloaded.

While I'm in this code I also want to tidy the streams. The request stream from GetRequestStream is written but never closed before GetResponse. The download loop closes fs and resp only on the success path, so an exception from Read or Write leaves the file handle open and the partial file locked. Closing the request stream after writing, and wrapping the copy loop in try/finally that closes both fs and resp, covers this without changing the control flow that feeds the outer catch.

On edge cases: year-ago dates are the natural probe, because they share both today's month and today's day number, so one date exercises all three segments at once. A date from a different month that happens to have today's day number would also catch the MCXCD and MCXFO bug. The current-day paths need to keep working unchanged.

Tests should cover two things. First, for MCX, MCXCD and MCXFO, a date one year back downloads the "-E.SPN" file from each segment's past-date location, with a non-zero file ID so the intraday branch would pick a different name. Second, a Request that downloads something, followed by one on the same instance that downloads nothing, reports a null DownloadedFileName and no Error.